The ACP driver's view layer has a number of misspelled identifiers. The view model's observable property for the editing control is called `CurrentConnect` when it holds content. The NodeType enum has `DeviceCommandPatentNode` and `EmptyMode`. Elsewhere there are names like `PatentNode`, `nodelType`, `eeRrror`, `prot`, `GetVatQuay` and `hhu`. These names hide what the code means and make it harder to search and maintain. The request is to rename them consistently to correct, descriptive names throughout the driver's view code, with no change in behavior.

In the device configuration view model, the property generated from `_CurrentConnect` holds the UserControl that edits the selected tree node. It is set to `emptyItemView` on construction and after a node is deleted. It is set to the view chosen for the selected node on selection, and to null in `CloseWin`. The name says "connect" but the value is the content pane, so I rename the field to `_CurrentContent`. The generated property then becomes `CurrentContent`, and every assignment in this class follows. The command parent node is created with `NodeType.DeviceCommandPatentNode`, and that enum member is becoming `DeviceCommandParentNode`, so the call here has to match.

I rename the property rather than add a second correctly named one beside it. A second property would leave two sources of truth for the displayed control. The catch is that the source generator derives the public name from the field. Any XAML binding on `CurrentConnect` will then fail quietly at runtime instead of at compile time. I still need to look through the device window's XAML and update its binding to `CurrentContent`. The same applies to the `prot` TextBox in the connection view. Its `x:Name` must become `port`, or the code-behind won't compile. Any other uses of the renamed enum members, such as `EmptyMode`, probably sit in files I haven't checked yet and need updating too.

None of this should change behavior. The checks worth pinning are these. Selecting a node shows its editor with the node's Tag as DataContext. Deleting a node resets the pane to the empty view. `CloseWin` clears the content. A build plus a quick manual run of the device window should confirm the bindings still resolve.